When a typed ControlMode is assigned to the meter model's relay control mode, it is silently dropped and the old mode stays. Only combo box text gets through. A typed mode coming from the meter or from code should be stored exactly as given, so the model shows the actual relay state.

The ModeControl setter in MeterModel does something only when the value is not a ControlMode. In that case it looks the text up in RelayControl.Data.ComboBoxRelayControlMode and takes the key with First(). A value that is already a ControlMode falls through with nothing done, so modeControl keeps its previous value. The class summary describes this as intended for all typed values. For states that still holds, but for the mode it is wrong: a typed mode is already the meter value and needs no mapping. The fix is to store a typed ControlMode directly into modeControl and keep the text path in the else branch. This matches the BaudRate handling, where a typed rate is now stored as is. The summary also needs updating so it says states are ignored while a typed mode is stored.

Unknown combo text still throws from First(), and GuiModel still falls back to None. I am not changing either here. A test should cover three cases. First, assigning a ControlMode replaces a previously set mode. Second, known combo text still maps to its key. Third, unknown text still throws.